The tutorial's currency checks look up the player's wallets by bare numbers. Slot 0 is wood, though the tutorial treats it as tickets, and slot 1 is credits, though the tutorial treats it as caps. This is hard to read, and it breaks quietly if the currency order ever changes. Each lookup should say by name which currency it means, with the same behaviour as now.

In the tutorial, GotTicketsCheck, GotCapsCheck and the shop reminder each call PlayerManager.getCurrencyComponent with a literal 0 or 1. The variable names add to the confusion. The tickets check reads slot 0, which the reminder's ModifyCurrencyParam treats as WOOD, and the caps check reads slot 1. The reminder also builds its parameter with GameCurrencyComponent.CurrencyTypes.WOOD while reading its component through a separate literal 0, so one intent is written two different ways. I'll replace each literal with the matching enum member cast to int, WOOD for 0 and CREDITS for 1. That way the lookup and the spend name the same currency.

This relies on the enum's values lining up with the component indices. The reminder already pairs WOOD with slot 0, which suggests they do, but I still need to check the enum declaration. I'm keeping the int signature of getCurrencyComponent rather than adding an enum overload, because that keeps the edit small and consistent with the other callers being switched. Those callers are the task-exception infos, AttackingArmyManager and PanelBuyBoosters. Behaviour should not change. A test should confirm that the wood and credits lookups return the same components that indices 0 and 1 returned before.